A stack record that has been unit-converted does not remember which unit it originally came in, and it cannot say whether it has any other units it could be converted to. Because of this, a conversion cannot be reliably reverted to the record's own unit, and the UI has no way to decide whether to offer conversion for a record. Records should carry both facts, and copies should keep them.

Today the entity keeps IsUnitConverted, UnitConversionFactor and UnitConversionRoundFormula. The copy-from-entity block carries all three over, together with IsMarketUnitPrice, PDFSource and the rest. None of these says what the original unit was. Once a record's unit is overwritten by a conversion, nothing tells the code which unit to go back to. Nothing records whether conversion is possible either, so callers would have to look that up again from the database every time. I'll add a SourceUnit as a UnitElement, defaulting to an empty string, and a HasConvertibleUnits as an Element<bool>, defaulting to false. That follows the pattern of the neighbouring properties, so they bind and copy the same way. Keeping them on the entity, rather than recomputing them, also works with the manager's new input-item tables.

The easy slip is the copy block. If the two new values are not copied there, a cloned record silently loses its source unit. An empty source unit has to be read as "never converted". Whatever code fills these two values on load or on conversion still needs a look. A test should copy an entity with both values set and check that they survive the copy, and also check the defaults on a fresh entity.